Uploading logic designs saves nothing when the logic module's tables live in its per-block collection rather than the old design array. The upload loop should iterate the actual logic blocks, so every configured table is saved to the device.

Right now the upload branch checks myNewLogic.MyDesign for null, loops over MyDesign.Length, and rechecks MyDesign inside the loop. The logic data appears to have moved to myNewLogic.myLogicBlock, a collection with Count, so the loop keys off the wrong member. If MyDesign is never populated, the whole branch is skipped. Worse, if it is populated with a different size, the loop walks a count that does not match the blocks being saved. I'll switch the guard, the bound and the inner check to myLogicBlock. The loop body is probably indexing myLogicBlock already, but I still need to look at it.

The loop variable is a byte, so more than 255 blocks would wrap. The existing comment says progress steps by 6 per table and goes past 100 with more than one table; that stays as it is. Other places that still read MyDesign need checking too. A test should upload a module with several logic blocks and confirm each block's IDs, remark and pins are sent in order. A second case is an empty myLogicBlock, which should save nothing.